The weighing system's device list screen no longer builds against the current TelreTia device library. It still refers to device event and status values by names the library has since changed. Everything else that uses the library is moving to the new names, so this screen needs to follow. Behaviour must stay the same: a newly created scale is committed to the device collection only when its form is confirmed, and a moisture reader whose communicator has an open port still shows the first image in the list.

The screen uses two library values. `Devices_DeviceEvent` adds the sender to `CTLLibrary.Devices` and detaches itself only when the event is `DeviceEvents.OnFormOK`. Whatever the event, it then refreshes the row through `DeviceToList`. The moisture reader row picks image 0 when `HardwareCommunicator.Status` is `DeviceStatus.Started`. Neither name exists under its old spelling any more. In the other callers `Started` becomes `Idle`, which the serial communicator code glosses as "open". `Stopped` and `Offline` both become `Disconnected`. The form-confirmation event is now called `DeviceAdded`.

This is a rename, not a redesign, so I map each old name to its new counterpart and leave the logic alone. I could check the communicator for something other than `Idle`, but that would change which image shows. The other callers treat `Idle` as the open-port state that `Started` used to mean, so `Idle` is the faithful replacement. The comments in `tsbAddScale_Click` and `Devices_DeviceEvent` name the event, so they should say `DeviceAdded` too. Otherwise they would describe a value that no longer exists. The order of the image conditions stays as it is: the communicator check still comes before the reader-status checks.

It still needs a look whether other handlers in this project compare against old enum names, for example in the generic event handler or in other device rows. They will fail to compile the same way. For tests, I want three things pinned down. Confirming a new scale's form must add exactly one device to `CTLLibrary.Devices`. Closing the form without OK must leave the collection unchanged while the row still refreshes. A moisture reader whose communicator reports `Idle` must get image index 0 even when its reader status is `CheckBleOrRs232Cable`.